The sprite group alpha tween waits about twice its configured delay before fading. After ResetParam and Play it does not restart from the beginning either. Calling code needs the fade to begin after exactly the given delay and to replay cleanly after a reset.

On the first delayed frame the tween sets delaytime to realtimeSinceStartup plus delay. It then computes diff as now minus delaytime and holds while diff is within delay, so the delay gets counted twice. The fix is to stamp delaytime with the current time only and let the diff check apply the delay once. The other option is to keep the offset and drop the comparison, but that would touch the later timing math that probably reads diff. ResetParam clears isdelay but sets isstarted to true. A later Play then keeps the old start time and the tween jumps straight to its end. Setting isstarted to false makes the clock restart.

The SpriteGroup component probably also has to push its color to the renderers every frame, or the alpha never reaches the sprites. A test should check that a 0.5s delay gives a partial alpha after a set number of frames, and that a reset plus Play fires OnFinish a second time.